When an import declaration is saved, its detail rows are inserted outside the transaction used for the header. If the save fails partway, detail rows can stay committed while the header rolls back. All writes for one declaration should commit or roll back together.

In the PostgreSQL data access class, InsertImportDeclarationsDetail formats SQL_INSERT with whLoginID and calls DAHelper.Execute with null for both the database and the transaction. The BLL code that creates an import declaration loops over the detail items and calls this method while it holds a db and a transaction for the surrounding work. Each detail insert therefore probably runs on its own connection and commits right away, so a rollback of the outer transaction leaves the details behind. The sibling methods, UpdateImportDeclarationsDetailByDeclarationsID and the query above it, already take a DataBase and a DbTransaction. The insert should follow the same pattern.

I'll add dataBase and tran as leading parameters and pass them through to DAHelper.Execute. That also means changing the IDAL interface signature and the BLL call site, which should pass db and transaction. Any other implementation of the interface and any other caller needs a look, because those will stop compiling until they are updated too. A test should force a failure after the detail inserts and check that no detail rows for that DeclarationsID remain.